Two player bugs need fixing. Skill 4 ends its animation and returns the player to running after skill 3's delay instead of its own. Picking up a mana or health bean can push mana or heart above the slider maximum. The result is wrong skill timing and stats that can exceed their cap. Skill 4 should use its own delay, and pickups should refill without going past full.

DelaySkill4 waits on timeDelaySkill3 before it resets the "Condition" animator integer to 0 and sets _stt back to status.run. So skill 4's lock lasts as long as skill 3's, whatever timeDelaySkill4 is set to. That is a copy slip, and the fix is to wait on timeDelaySkill4. I should probably check the other DelaySkill coroutines for the same mistake.

In the trigger handler, the "daumana" pickup adds half of manaPlayerSld.maxValue to mana, and "daumau" does the same for heart using healthPlayerSld.maxValue. Neither clamps the result. The slider's displayed value may stay bounded, but the stored field goes past the cap. I'll clamp with Mathf.Min against the slider's maxValue so the field and the slider agree. Clamping only the slider would leave mana and heart wrong. Clamping against a separate constant could drift if the maximum changes per stage. A test should put the player at full health, spawn a health bean, and assert that heart stays at the maximum. A matching mana case would be good too.